The game screen keeps its three elemental buttons (ice, fire, earth) in one array and reaches each one by a bare number. Which slot holds which element is only clear from the comments where the buttons are built. The slide-in, the initial layout and the reset layout must then use those same numbers, paired with the matching location table. That is easy to get wrong, and earth already sits between ice and fire in those blocks. I want every access to name the element it means, so the pairing of button and position is obvious and mistakes stand out.

Right now the screen's setup finds the "IceElementalArea", "FireElementalArea" and "EarthElementalArea" children and stores them in m_elementalButtons at 0, 1 and 2. Each is wrapped in an ElementalButton with its sprite and UIImageButton. Three later places move the parents of those buttons. The transition-in state eases each parent from its LOC[1] to LOC[0] entry. The initial-state setup snaps each parent to LOC[0], and another state's setup snaps each back to LOC[1]. In all three, the index and the location table only line up because someone remembered that 0 is ice, 1 is fire and 2 is earth.

That convention is the weak spot. Nothing in those three blocks links index 2 to earth except memory. Each block also lists ice, earth, fire, which is not slot order, so a reader checking the pairing has to keep converting. If someone reorders the setup or adds an element, the numbers silently point at the wrong button. The compiler cannot catch it, because every index is still in range.

I'll index through an element-named enum, ElementalButtonName, with ICE, FIRE and EARTH, cast to int at each access. I also considered three separate fields, one per element. That would be cleaner to read, but the array probably matters elsewhere: UpdateElementalButtons and any per-button loops likely iterate it, and splitting it would touch far more code. The cast keeps the array and its length as they are and only swaps the literal for a name. I still need to confirm whether ElementalButtonName is already declared and what values it holds.

The key requirement is that the enum's values reproduce the current layout: ICE as 0, FIRE as 1, EARTH as 2. If the members were declared in a different order, for example following the ice, earth, fire order of the position blocks, then fire and earth would swap slots. The setup and the position code would still agree with each other, since both go through the enum. But any code that still uses literal indices, or that relies on slot order when iterating, would start addressing the wrong element. So I'll check the enum's member order, and whether it has extra members such as a count or NONE value that might be used to size the array.

Beyond these blocks, I need to look through the rest of the screen for other literal indices into m_elementalButtons. Likely spots are the elemental-button click handlers, cooldown or sprite updates inside UpdateElementalButtons, and anything mapping a button back to a spell type. Those should move to the enum too, or the mixed style will bring back the very confusion I'm removing. I'll keep the position blocks in their current ice, earth, fire order so the behaviour of each state is unchanged. Only the way the slot is named changes.

No behaviour should change, so a test should pin down the mapping rather than any new logic. After setup, the ICE slot's parent should be the "IceElementalArea" transform, FIRE's should be "FireElementalArea", and EARTH's should be "EarthElementalArea". After entering the initial state, each parent's localPosition should equal its own element's LOC[0]. After the reset state, each should equal its own LOC[1]. A check that the enum values are 0, 1 and 2 in ice, fire, earth order would also guard any remaining positional code.